Under Mono on Linux, EPIPHINY's Help > Run TalneLio does not work as it should. TalneLio starts, but it takes the folder above the program folder as its own. It then cannot load EltaTix.dll from beside itself, so it fetches none of the site's newer news into its folder. A user who runs TalneLio from EPIPHINY should get the same result as starting TalneLio directly: the news file in the program folder is updated from the site. This should be covered by a test that runs EPIPHINY's menu command against a local site.

In modSystem, EPIPHINY builds the path to TalneLio as g_strApplPath & "\TalneLio.exe" and starts that process if System.IO.File.Exists finds it. On Windows the backslash is the separator, so this is fine. Under Mono, a program started as <folder>\x.exe takes the folder above for its own. TalneLio therefore resolves its base directory one level too high. It looks for EltaTix.dll there, fails, and never updates WebNews.xml. The file is found and the process does start, which is why the failure is quiet.

The fix I want is to build the path with System.IO.Path.Combine(g_strApplPath, "TalneLio.exe"). That uses the system's separator on each platform. I could instead swap the literal for Path.DirectorySeparatorChar. Combine is clearer, though, and it also copes with a g_strApplPath that already ends in a separator. Making TalneLio normalize its own start path would only hide the bad command line. The path is wrong in EPIPHINY, so that is where it should be fixed. Other places in EPIPHINY that join paths with a literal "\" probably have the same fault, and they still need a look, but this is the one the menu command uses.

To test it, the suite's test executable needs a driver case, "EPIPHINY-RunTalneLio". It loads OBVIRO.exe by reflection and sets modSystem.g_strApplPath to the folder its own executable sits in, as Sub Main would. It then creates frmMain and clicks cmnuRunTalneLio. This means EPIPHINY's own code starts TalneLio, not the test, and it runs with the real folder layout.

The test builds a temporary site folder whose WebNews.xml holds newer entries, and serves it with LocalWebServer. It makes a program folder with the test executable, OBVIRO.exe, TalneLio.exe, EltaTix.dll and their supporting assemblies, plus an older WebNews.xml. It runs the driver with EltaTix_WebDownloadUrl and EltaTix_InternetCheckUrl pointed at the site and the options home set to "OFF". It asserts that the driver exits with code 0 within 30000 ms. It then waits until the folder's WebNews.xml matches the site's file exactly. TalneLio runs on after the driver ends, so cleanup must also stop any process whose /proc cmdline contains the folder path. IOExceptions should be ignored for processes that vanish while being read.